The gameplay tests and the shop tests each define their own private helper for reading the name of the sprite on a UI Image. The two copies differ: the gameplay one returns the sprite's name as a string, while the shop one returns the Sprite itself, so every caller there has to append .name. This duplication is easy to let drift, and it makes assertions read differently across test classes. The sprite-name lookup should be shared and used the same way everywhere, the same way text lookups already are, so that tests stay uniform and short.

Right now GameplayTests carries a static Sprite(string name) that finds the GameObject by name, takes its Image component and returns sprite.name. ShopTests has a static Sprite(string name) with the same lookup, but it returns the Sprite object, so its callers write Sprite("Level_1").name or Sprite("Image_page").name. Both duplicate a pattern that the shared Play class already supports for text through Play.Text(name). That is an inconsistency: text reads go through Play, sprite reads go through local copies.

The cleanest fix is to move one helper into Play next to Text, with the string-returning signature from GameplayTests. Every existing use in both files only cares about the name. The gameplay assertions compare against "bullet on", "bullet off", "gun1", "alarm off" and "stars3". The shop assertions compare against "stars3" through "stars0", "page2" and "gun9". No caller needs the Sprite object itself, so returning the name loses nothing and removes the .name noise. I could instead keep the Sprite-returning form so callers could inspect other properties. But no test uses that, and it would keep the awkward suffix everywhere.

Once the shared helper exists, I delete both local definitions and rewrite each call to Play.Sprite. In GameplayTests that covers these spots:
- the reload wait in the aiming helper, Until(() => Play.Sprite("Bullet_1") == "bullet on");
- the starting icon check on Image_IconGun;
- the shot and reload bullet checks on Bullet_1, Bullet_2 and Bullet_6;
- the alarm light check;
- the level-select star check on Level_1.

In ShopTests the array of four star names becomes an array of strings built directly from Play.Sprite, and the page and gun image checks drop .name.

Other sprite reads stay as they are. The Range(1, 15) check in the aiming helper still uses null-conditional access on GameObject.Find("Bullet_" + i), because some bullet slots may not exist. The shared helper would throw on a missing object, so that inline form has to keep its own null tolerance. The Focus check reads a SpriteRenderer rather than an Image, so it also stays on its own inline lookup. The shared helper keeps GetComponent<Image>() exactly as both copies had it, so its behaviour is unchanged: a missing object or a missing Image still fails loudly, which is what a test wants.

Name resolution is one thing to check. Inside each test class the old local Sprite method shadowed the UnityEngine Sprite type name in expressions. In Play, a method named Sprite alongside any use of the Sprite type could be ambiguous, so Play probably needs a look. The new helper returns a string and refers only to .sprite.name, so it should compile cleanly. Other test classes may have their own sprite helpers, which probably deserve a look too so they can migrate as well.

No new test is needed, since this is a refactor of test code. The existing assertions themselves pin the behaviour down: every previously passing comparison of a sprite name must still pass with the same expected strings. For ShopTests, the array comparison changes from an array of .name results to an array of Play.Sprite results. Both are string arrays, so Assert.Equal still compares element by element in the same way.